In the duel simulation, the static array of display names used when playing offline against the AI is called `Offline`. That reads like a flag or mode rather than a list of names. It should be named clearly so readers immediately see it holds seat names.

In DuelSimulation, the static readonly string array `Offline` holds "toi" and "l’IA". `Name(int seat)` indexes it when `ai` is set, and otherwise returns `players[seat].playerName`. The name `Offline` suggests a boolean or a state, and next to the `ai` field it makes `Name` harder to read than it should be. I'm renaming it to `OfflineNames` so the ternary in `Name` reads as a choice between two sources of names. Nothing changes in behaviour: same contents, same indexing by seat, same branch on `ai`.

The field is private, so only references inside this class should need updating. I'll still search the project for other uses of `Offline` to confirm nothing else binds to it. No new test is needed. An existing test of `Name` in AI mode, if there is one, should still get "toi" for seat 0 and "l’IA" for seat 1.